Every HyperLabel in the window setup code is built with two trailing null arguments that carry nothing. This noise repeats across StatWindow, SystemInfoWindow and other windows, which hides the two values that matter, the symbol and the caption. The calls should name only those two, and label behaviour must stay the same.

Today each control in StatWindow gets a HyperLabel built from a symbol, a caption and then two explicit nulls. That covers the Close button and the labels made by the AddLabel and AddValue helpers, and SystemInfoWindow does the same in AddGroup, AddText and its inline fields. The nulls fill the two optional parameters, probably the description and help context, and no window here supplies them. I want to drop them so each call takes just the symbol and the caption. That only leaves behaviour unchanged if HyperLabel has a two-argument form whose missing values come out as null, not an empty string or some other default. I still need to confirm that, and add such an overload if it is missing. I would rather not hide the nulls behind a local helper, because a small helper per window just moves the duplication around.

Because the change touches many files, I'll search the whole solution for the four-argument pattern so no window is left inconsistent. A test should build a label from a symbol and a caption and check that the two optional members are still null.